This form wires its right-click menu (Reset, Delete, Save) to handlers whose names do not match the convention the sibling entry forms use, and it still imports the GalnoRa namespace. The form should follow the same handler naming as the other forms and drop that import, so the screens stay consistent and keep building as the shared context-menu code is tidied up.

Right now the constructor builds the strip from objConMnu.GenerateContextMenu(), assigns it to this.ContextMenuStrip, and looks up items by key. resetScreenToolStripMenuItem goes to RenmeTecScreen_ContextMenu, deleteScreenToolStripMenuItem to IxmeDexScreen_ContextMenu, and saveButtonToolStripMenuItem to SyvoTiaButton_ContextMenu. Delete and Save then start disabled. Other forms in the same effort are moving to names like JALVOTIXResetScreen_ContextMenu, JALVOTIXDeleteScreen_ContextMenu and JALVOTIXSaveButton_ContextMenu and are dropping the GalnoRa using. This form's unclear names stand out, so I will point the three Click subscriptions at the JALVOTIX-prefixed handlers and remove the import.

The menu keys, the wiring order, and the Enabled = false lines for Delete and Save stay exactly as they are. Only the delegate targets change. I still need to confirm that the JALVOTIX handlers exist and are reachable from this class with the EventHandler signature. I also need to check that nothing else in the file relies on a type from GalnoRa, or the build breaks once the using is gone. The old handler methods probably need renaming or removing in the same file or its base class, so no stale duplicates are left behind. A test should open the form and check that the constructor does not throw on the keyed lookups. It should also check that Reset raises the reset handler, and that Delete and Save are disabled at first and call the matching handlers once enabled.